The shop's auto-equip timestamp and fade-time constant are misspelled "Euip" instead of "Equip". That makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and the shop and play-window fade behaviour should stay exactly as it is.

GUIWindowShop exposes a public static s_lastAutoEuipTime, which the auto-equip path sets to Time.time. It also has a constant AUTO_EUIP_SHOP_FADE_OUT_TIME of 2.5f, which drives the shop fade in Update. GUIWindowPlay reads the timestamp in two places: once for timeSinceLastAutoEquip and once in the 2.50f comparison that dims m_lvlTabBox. Because the field is public and static, renaming it in the shop breaks compilation of every reader. So I have to rename the declarations, the shop's own uses, and both reads in the play window together.

This is a pure rename with no change in values or conditions. The field still starts at -1, and the 2.5 thresholds are untouched. The play window's literal 2.50f duplicates the constant, and I could swap it for the constant. I'm leaving it as a literal to keep this a spelling-only change. Other references to the old names probably still need a search across the project. The compiler is the real check, since nothing at runtime should change.